The groups highlight style duplicates the elements style's whole drawing loop, including the checkerboard background and palette wrapping, just to pick a color by group instead of by element. The two should share one drawing path so that fixes and tweaks to the checkerboard or palette apply to both.

Today the elements style's DrawStyle walks every pixel, paints a grey checkerboard where the element ID is -1, and otherwise takes colors[id % colors.Length]. GroupsStyle copies all of that: its own colors array, its own color buffer, NeedsElementIDs, and a near-identical loop. The only real difference is that it indexes the palette by sceneTraits.Groups[id] instead of by id. So I want a single overridable point in the elements style that maps an element ID to a palette index, returning the ID itself by default. GroupsStyle then derives from the elements style and overrides only that mapping.

Overriding all of DrawStyle would keep the duplication, and a delegate passed in the constructor is clumsier than a protected virtual hook. The modulo stays in the base, so group indices beyond the palette still wrap. The hook runs only for non-background pixels, so -1 never reaches Groups. A test should check that the group colors and the checkerboard look the same before and after the refactor.